When a transfer header is written to CARIBASLIK, the code then takes the document number (EVRAKNO) for the following detail rows by reading the highest EVRAKNO in the table. If another user or branch saves a header in between, the detail rows can be attached to that other header. Each save must reliably get the EVRAKNO of the header it has just written, whatever other users are doing at the same time. The current rule that carievrakno keeps its old value when no number comes back should stay.

Today komut1 inserts the header with BELGENO, KOD, KISAUNVAN, TARIH, SAAT, HARTIP 'T' and SUBE through ExecuteNonQuery. A second command, komut2, then runs "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and its result goes into carievrakno. The two statements are separate round trips with nothing between them to tie the number to this insert. Any other session inserting in that gap makes the max-value query return a different header's number. EVRAKNO is probably an identity or defaulted column, because the insert never supplies it.

I'll add OUTPUT INSERTED.EVRAKNO to the insert itself and call ExecuteReader on komut1 instead of ExecuteNonQuery. That returns exactly the row this statement wrote, in the same call, so komut2 is no longer needed. SCOPE_IDENTITY in a batch is the other option, but it only works if EVRAKNO is an identity column. OUTPUT works with any server-generated value, and the result column stays named EVRAKNO, so the existing reader code, oku2["EVRAKNO"] inside if (oku2.Read()), keeps working. One catch still needs checking: OUTPUT without INTO fails if CARIBASLIK has an enabled trigger.

The later code, which closes oku2 and uses carievrakno, stays the same. The reader still has to be closed before the connection runs anything else. A test should save two headers from separate connections that overlap, and check that each save's detail rows carry its own header's EVRAKNO.